In CRSObjectFactory, CreateFunction and CreateTargetProgram hand the managed CRSModule and CRSProjectInfo wrapper objects directly to the native exports Kab196 and Kab199. The native side expects the integer handle that each wrapper holds. What reaches the native code today is decided by the marshaler, not by the handle. Both methods should pass the native handle, consistent with the rest of the wrapper layer, so that the created function and target program refer to the correct native objects.

Right now `_CreateFunction` and `_CreateTargetProgram` are declared with a `CRSModule` and a `CRSProjectInfo` parameter. The public wrappers pass those objects straight through, and the existing comments on `_CreateFunction` and `CreateFunction` admit that `_GetProxy` is never called there. For a class type, the P/Invoke marshaler produces some default representation of the object. That is not the int handle the native export works with, so the native code probably receives garbage for the module or project argument. `m_pObject` is already passed as an int, and the constructors take int handles. So the convention in this file is plainly int handles obtained via `_GetProxy()`.

The fix is to declare both extern parameters as `int` and call `pModule._GetProxy()` and `pProject._GetProxy()` in the public methods. I'll drop the misleading doc comments at the same time. I prefer this to adding MarshalAs attributes or a custom marshaler. It matches how every other call in the class passes native objects, and it keeps the managed wrapper from crossing the boundary at all. A null `pModule` or `pProject` now throws NullReferenceException before the native call instead of marshaling null. That seems acceptable, but callers passing null should still get a look. A test should check that the native side receives exactly the proxy value for each argument. It should also check that the returned wrappers carry the handle the export returns.